Creating a portal notice from the menu's notice list does not work properly. When I press Novo in the list, type a title and text, and confirm with OK, the notice should be stored with exactly what I typed. A second Novo from the same list should then open an empty editor, not one still holding the previous notice. This is the normal way staff publish information on the portal, so typed content must not be lost or mixed up between notices.

In the form-setup code, the helper that prepares an editor only sets `ParentObject` and `Item` on the control and returns it. A list keeps one editor instance and reuses it for each Novo; probably that is its `ItemViewerInstance`. Binding to the data happens once, when the editor is first shown. So on a later use the controls stay bound to the record they were bound to before, and not to the new `Item`. As a result, the typed title and text most likely go to a stale object, or the old values reappear in the fields.

The fix is in that helper. When the control already has a `Dialog`, meaning it has been shown before, I call `DataBind()` again after setting `Item`, so the fields follow the new record. I gate this on `Dialog != null` because a fresh control gets bound when it is first displayed, and binding it twice up front is unnecessary. One alternative is to make the list create a new editor for every Novo. That touches each list that relies on the shared instance, while the helper is the single place where the item is swapped. I still need to check that calling `DataBind()` again does not pile up duplicate bindings on the controls.

The test goes through the menu entry for `lvPortalInformacao`. It clicks Novo, fills `txtTitulo` and `txtTexto` in `ivPortalInformacao`, validates, and presses `btnOk`. Then it clicks Novo again, reads the title field, and closes both screens. It checks that the stored notice with that unique title has text "Aulas" and that the second editor's title is empty. At the end it purges the record so the database is left clean.